In NavGrid.hitObstacle, the segment's per-axis extents are held in locals named xTemp and yTemp. The names suggest throwaway scratch values, but they are the segment's direction components and are used throughout the grid walk: in the axis-aligned branches, the quadrant selection, the edge-crossing fractions and the intersection updates. Anyone reading or maintaining this traversal has to work out what they mean. Please give them names that say they are the end-minus-start differences along x and y. The method's behaviour must not change at all.

hitObstacle starts by computing end.x - start.x and end.y - start.y into xTemp and yTemp, then looks up the start cell with getCell. Those two values drive everything after that. Both being zero is the zero-length case. Either one being zero sends the walk down the straight neighbour-link loops. Their signs pick one of four diagonal quadrants. Inside each quadrant loop they divide the distance to the next cell edge to get yOverX and xOverY, which decide whether the walk steps horizontally or vertically, and they scale the partial advance of lastIntersection along the other axis.

The trouble is only the naming. "Temp" says nothing about the role, so a reader of a line like lastIntersection.y += yOverX * yTemp has to scroll back to the top of the method to see that yTemp is the full y extent of the segment. I'm renaming them to diffX and diffY. That reads as "difference along x" and matches how they are computed.

I considered alternatives. Folding the pair into one Vector2 direction would also clarify things, but every use would become direction.x or direction.y, and that changes the arithmetic's shape in four nearly identical loops for no gain. Renaming yOverX and xOverY at the same time is tempting because those are really fractions along the segment, not slopes. But that is a separate clarification with its own risk, so I'm keeping this change to the two difference variables. The comments about the corner tie and the worked example stay as they are. They don't refer to the old names.

This is a mechanical substitution. The main risk is a missed occurrence, or a name collision. Every use sits inside this one method, so a leftover xTemp or yTemp will fail to compile, which is a useful check. Before settling on the names, I still need to confirm there is no field or other local called diffX or diffY in NavGrid that the new locals would shadow or clash with. I also have to keep the pairing exact. In the diagonal loops, xOverY is multiplied by the x difference and yOverX by the y difference, and swapping them while renaming would quietly corrupt the walk without any compile error. I'll check each quadrant's horizontal and vertical branch against that pattern. Nothing outside the method refers to these locals, so no other file needs touching.

The comparisons have to survive unchanged: the == 0 checks and the < 0 sign tests that choose between left_ and right_ and between up_ and down_. So does the strict yOverX < xOverY, which sends ties to the vertical step. No operator or bound should move.

Tests should confirm nothing changed in behaviour, and existing hitObstacle coverage should pass unmodified. The cases worth pinning down are these. A zero-length segment on a free cell and on an obstacle cell. Horizontal and vertical segments in both directions. One diagonal segment per quadrant that crosses an obstacle, and one that passes beside it. A segment through an exact cell corner, to lock in the tie-goes-vertical rule. The comment's own example, start (0.2, 0.5) to end (-1.8, -0.5), makes a good concrete case for the negative-x, negative-y quadrant stepping left first.